The client master-data dialog ("Mandantenstammdaten") lets me edit the address, tax number, tax office, fiscal year, VAT settings and due days, but not the client's bank connection. There is no place to enter the account holder, bank name, IBAN or BIC, so those values cannot be kept up to date from the program, and printed reminders cannot reliably show where to pay. I want these four bank fields in the same dialog, loaded from and saved with the master data. When no bank is stored, a reminder should leave out its bank line entirely.

Today the StmdatView form has four group boxes for the address, tax, period and account settings. The OK and Cancel buttons sit at y = 277 and the client area is 560 by 312. The code-behind reads the client address from the Fst and writes it back through IStammdatenService. It rebuilds the address with a modified Anschrift, but the bank part of that address is never touched. So the data model already has a Bank record on the client address, and the dialog simply has no way to reach it.

I'll add a fifth group box titled "Bankverbindung" holding four label and text-box pairs: Inhaber, Bank, IBAN and BIC. I considered a separate bank dialog or a tab page, but the form is already a flat stack of group boxes, so one more box matches the rest and keeps everything in one save. The box goes at (12, 306) with size 300 by 128, below the existing boxes. That means OK and Cancel move down to y = 411 and the client height grows from 312 to 446. The box gets TabIndex 4, which pushes OK to 5 and Cancel to 6, so tabbing still reaches the buttons last. Every new control gets an explicit Name because the UI tests find controls by name ("bankTextBox", "ibanTextBox"). The box also needs the same SuspendLayout/ResumeLayout/PerformLayout handling as its siblings.

In the code-behind, loading fills the four boxes from adr.Bank (Inhaber, BankName, Iban, Bic). Saving builds a new Bank from the trimmed text. The Bank record also carries Blz and KtoNr, which the dialog deliberately does not expose, since IBAN and BIC replace them. I must copy those two over from the existing MandantenAdresse.Bank rather than blank them, or old data would be silently lost on every OK. Trimming matters because stray spaces around an IBAN would otherwise end up on printed documents. I'm not validating the IBAN format here. Whether the service setters check anything about the bank still needs a look.

The reminder printing in PrintMahnungenRtfService already has a branch for when no bank is present. That branch replaces the [Ma.IBAN_Text], [Ma.Bank] and [Ma.IBAN] placeholders with "." and leaves a meaningless line in the letter. Now that bank data is something users actually maintain, the empty case should remove that line. The branch should first call Help.DeleteLineRtf with the "[<" marker and then do the existing replacements. I should confirm the reminder template marks its bank line that way.

The edge cases are mostly empty values. A client with no bank shows four empty boxes, and saving stores empty strings with the old Blz and KtoNr intact. Partly filled data saves as entered. The class summary should mention that bank data now belongs to the dialog's scope.

For tests, I'll extend the existing StmdatView save test. It should set bankTextBox to "Sparkasse" and ibanTextBox to an IBAN, click OK, and assert that GetFst returns exactly those values in MandantenAdresse.Bank, alongside the tax number, VAT period and due days already checked. On the output side, the reminder-job test uses master data without a bank, so it should assert that the rendered reminder no longer contains "IBAN". That pins down that the bank line is dropped rather than left half-filled.